Several adapter setters in the component implementation files still use opaque temporaries such as `obj3` and `tmp0` for the object that receives a copied list. Meanwhile, the neighbouring adapters already call that same value `pDest`. I want these setters to use one clear, consistent naming style across the adapters, so they read alike and are easier to maintain. Their behaviour should not change.

In this file, the POIList setter (inside its non-null check on `pPOIList`) and `DesignTruckItemList` both work the same way. Each creates a fresh list object and fills it through `m_pDAL`'s typed copy method from the caller's `ObjModelData()`, cast through `JalnoVio.DAL.ILeapComp`. It then assigns the copy onto `m_obj`. The local holding the fresh object is called `obj3`. That name says nothing about its role, and it differs from the other adapters, where the same local is `pDest`. I am renaming it to `pDest` in both setters and leaving the declaration, allocation, copy call, cast and assignment exactly as they are. That way the behaviour stays the same: the null guard on `pPOIList` remains, and `DesignTruckItemList` still has no guard.

I could also fold the declaration and `new` into one line, as some sibling files do. I'm keeping the two-line form so this stays a pure rename and the diff is easy to check. Other files are getting the same kind of cleanup, such as dropping redundant `(object)` casts and `tmp` locals. Those edits belong to their own files. No new test is needed. Any existing coverage should still show that each setter stores a distinct copy of the source list and does not alias it.